The self-hosted Web API has two failure gaps. If anything throws during a restart, the restarting flag is never cleared, so the service stays in a "restarting" state and will not restart again. Also, when the HTTP listener fails to open with any error code other than 183, nothing is logged and the status is left unchanged. Both faults should always be recorded and recoverable.

Inside the restart task, under m_Lock, the current status is deep-cloned via DeepCopyByExpressionTree.Clone, the API is restarted, and if the status is still Restarting the earlier status, reason and details are restored. Only after all that is m_IsRestarting set back to false. An exception anywhere in that block skips the reset, so the flag stays true for good, and any guard that checks it probably rejects every later restart. I will wrap the body in try/finally so the flag is cleared however the block exits. I am not adding a catch: the exception still propagates as it does today, and I only ensure the cleanup runs. It is still worth checking where that task's exceptions end up.

In the open-failure handling, an HttpListener-style exception with ErrorCode 183 is logged with TheWebAPIAlreadyStarted and reported as Faulted/AlreadyStarted. Every other code falls through silently. I will add an else branch that calls LogOpenFailed(httpEx) and sets Faulted with GeneralException, using httpEx.Message as the details. That probably mirrors the non-HTTP branch and assumes an overload without a log number exists. I will update the comment to match. Tests should confirm two things: that a throwing restart leaves m_IsRestarting false, and that a non-183 listener error produces a log entry and a Faulted/GeneralException status that carries the message.